Passwords are handled as plain text. The user store reads back the password exactly as it was entered, login compares the stored password with the typed one in the game, and a successful login writes the password into player preferences on disk. The store should keep only a hash and check it itself. The password should never land in player prefs. The menu tests should hold both to that.

Right now the login and account-creation tests lean on the plain password. The registration test reads `stored.Password` and expects "one", which stops working once the repository no longer selects the password column and users come back with a null `Password`. I'll change that test to check only first name, last name and active flag. Then I'll prove the password took by calling `GetApplicationUserByLogin(name, "one")` and expecting a user, so the store's hash comparison is what gets exercised. For the login test, the game used to call `PlayerPrefs.SetString("Userpassword", ...)`. Now it deletes that key. So after logging in with "secret", I'll assert that the persisted prefs file under `Application.persistentDataPath` does not contain "secret". That covers both the new behaviour and the cleanup of a value left by an earlier version.

While in these tests I'll also extend the tab-order check on the start menu. After `login`, one more Tab should wrap focus back to `userName`, so the cycle is pinned as closed rather than ending at the last button. That loop probably needs a look in the controller if focus does not already wrap.